The bird screen's OnGUI code clutters its button layout with redundant casts to Texture when it reads a style's normal background. This makes the sizing logic harder to read. It should be cleaned up so the code is simpler, and the buttons should look and behave exactly as they do now.

In bird_GUI, each button reads guiSkin.customStyles[n].normal.background into a Texture variable named back. It does this for styles 15, 4 and 3. It then uses back.width and back.height to size the Rect for GUI.Button. Every one of those reads is wrapped in an explicit (Texture) cast. The background is most likely a Texture2D, which already converts to Texture without a cast, so the cast adds noise and no behaviour. I'm dropping the cast and leaving the variable typed as Texture, so nothing downstream changes. Positions, the LoadLevel(0) call and the other button actions all stay as they are.

main_GUI has the same pattern for styles 9, 4 and 3 and gets the same treatment. Other scripts get similar tidy-ups: redundant bool comparisons, needless temporaries and a duplicate .transform. No test is really needed beyond confirming that the project compiles and the buttons keep their sizes.